The task search block no longer builds against the reorganised shared libraries. Its title resource, the base-class height override and its control-creation call now use names or signatures the rest of the search blocks have moved away from. The block needs to compile and keep its behaviour: title "task" and a WPF task control filling the block.

SBTask takes its expanded title from My.Resources.strings.task and reuses it for the collapsed title. It overrides SetSmallAndBigHeight only to pass both heights through to the base. It creates its ElementHost with MakeCtrl(Of ElementHost) and then docks the WPF Task control into it. The surrounding blocks are moving from IxsaLix to Common and from Common.Parse to DownLoadCommon.Parse. Their MakeCtrl calls pass no type argument, so I bring this block in line with them. The strings resource probably now sits under the LngSelect namespace. The base height hook is probably now named SetSize, which would break the override.

I keep the changes to name alignment only. The override stays a plain pass-through with the same two parameters. I drop the explicit type argument from MakeCtrl and rely on inference from New ElementHost(), so _wpfHost is still typed correctly. Size, location, docking and hosting stay the same. I still need to check that LngSelect.My.Resources.strings.task exists, and that the base class really declares an overridable SetSize with that signature. A test should confirm that the block shows the task title collapsed and expanded, and that the WPF task control fills the host.